The audio level states pushed to the sound engine use names that no longer match the engine's state values. The intensity tiers describe combat proximity rather than the awareness levels the audio designers now author. Music transitions should again follow the values the engine project expects.

Right now the level resolver picks one of five LevelState values in priority order. An ongoing battle gives Combat. Any groups give GroupCombat. Any combatants give CloseCombat. A pacified battle gives Music. Everything else gives Ambient. Only a changed level gets published. The enum names were probably sent straight through as engine state strings. The audio side now models awareness instead: combat, aware, suspicious, peace and unaware, in lowercase. So the old names likely no longer resolve to anything in the engine.

I'm keeping the condition order and the publish-on-change guard exactly as they are and only mapping each branch to its new tier. Battle maps to combat, groups to aware, combatants to suspicious, pacified to peace, and the fallback to unaware. I'm using lowercase enum members, not a separate string lookup table. That fits if the enum name doubles as the engine string, which I still need to confirm. The enum declaration and any other users of the old members need renaming too. A test should check that each condition yields the expected state, and that repeated identical states are still not re-published.